Updating DB structure for entity schemas through the brace-tolerant storage can currently only be done by hand-written code. That code has to collect every entity schema from SysSchema, put each one in the storage's modified list, and call the update. I want a reusable host entry point that does this. It should take the storage implementation as a type-name string (for example "FixSchemaMetadataBrace.IgnoeBraceOnUpdateStructureDbStorage, FixSchemaMetadataBrace"), run the update for all entity schemas, and print one line per schema, "Updating DB structure of schema <Name>". Then the fix can be run on a real database and what it touched can be seen.

Today the test helper UpdateDBStructure builds an IgnoeBraceOnUpdateStructureDbStorage itself. It queries SysSchema with json_object_agg to get UId and Name for every row whose ManagerName is EntitySchemaManager, and fills storage.ModifiedSchemas with a SchemaDescriptor per entry. It then calls storage.UpdateDBStructure and returns the sorted names from ModifiedSchemas. The assertion checks that list against AccountCopyExt, Contact, Lead, Opportunity and OtherLead.

The trouble is that all of this setup lives only in the test. Nobody can apply the fix to a real installation without rewriting the same gathering logic. The test also checks what was queued, not what was reported while running. I want the gathering and reporting to live in a host program. The test should then drive that program the way an operator would.

So the helper becomes a single call to Host.Program.Run with the application connection and the storage's assembly-qualified type name. Passing the type as a string lets the host resolve it at run time without a compile-time reference to the fix assembly. That seems to be the point of selecting the storage by name rather than handing over an instance. Since the run no longer returns anything, the test observes the effect through the captured console. A shared ConsoleLines property splits _console on '\n', drops empty entries and sorts. The process-sync test already did this inline, so it switches to the same property. With SchemaDescriptor no longer built here, the Terrasoft.Core.Packages import can go. Newtonsoft stays imported, and I still need to check whether it is used elsewhere in the file.

A few edge cases. Sorting the console lines makes the assertion independent of the order the host walks the schemas. That order is probably a dictionary or query order and not guaranteed. Splitting on '\n' alone leaves a trailing '\r' if the writer emits "\r\n". The existing process test relies on the same splitting, so it probably holds where these tests run, but it is worth a look. The console also collects everything written during the test. So the host must print exactly one line per schema and nothing else, or the equality check will fail. The host itself has to do the SysSchema query and fill ModifiedSchemas the way the helper did, in the files I am writing alongside this.

The test should pin down the whole scenario end to end. That covers the changed MetaData on Contact, the reparented Lead, the newly added Opportunity and the schemas already present. Each of the five entity schemas should produce exactly "Updating DB structure of schema " followed by its name, and no other console output.